The food truck test fixture describes a level 9 player whose daily bonus for today has already been collected, but the saved profile carries only the "credited" flag and no time the bonus was credited. Any logic that checks when the bonus was last credited therefore does not see this player as having collected it today, and tests built on this fixture may hit the daily bonus flow by accident. The fixture should record that the bonus was credited now, so it truly reflects its description.

The fixture kFoodTruckGame is a compile-time const JSON string with "daily_bonus_credited":true but no "daily_bonus_time". The fixture just above it already builds its profile at runtime, putting DateTimeOffset.Now.ToUnixTimeSeconds() plus the local offset, minus 86400, into the JSON, which is probably a player whose last bonus was a day ago. The food truck player should instead look like someone who collected today, so I want the same expression without the 86400 subtraction: current Unix seconds plus DateTimeOffset.Now.Offset.TotalSeconds, matching how the sibling fixture expresses local time. I keep it consistent with that fixture rather than inventing another time convention, since the game's day-boundary logic probably reads the value in that local-adjusted form.

Because the value depends on the current time, the field can no longer be a const; it becomes static readonly string, like the earlier fixture probably is. Usages stay the same as long as none need a compile-time constant, such as an attribute argument or a switch label. That still needs a look. One edge case: a test run close to local midnight could cross a day boundary between building the fixture and the assertion, but the earlier fixture has the same exposure. Tests using this fixture should pin down that loading it does not offer or credit the daily bonus again and that coins stay at 100.